When a saved receive job is reopened in the job settings form under Mono, the first key column's check can come back wrong: the first row's old check value is written back over what was loaded. The reopened form should show exactly the saved key columns, time list and filter condition. A test should check this round trip.

The existing test already saves a job and then checks the stored detail rows in dtRJobDetail, including the fixed "メール" value. It never reopens the form, so it never checks what the user sees on the way back in. In the form's load path, the key grid is bound to dtColumnDef and then loadKeyArray sets the checks by matching rows on KCC_ClmID. Under Mono, while the grid still has a current cell, EndEdit writes the first row's old check value back over the value loadKeyArray just set. Clearing CurrentCell before loadKeyArray stops that. I prefer this to reordering the load or patching values afterwards, because the grid binding has to come first for the matching to work.

In the test I reopen the job in UPDATE mode with the same dataId. The first key row should have KCC_ClmID "c"+n+"1" with KCC_Check true. lbxTimeList should hold exactly "09:00" and "18:30" in that order. lstvCondition should have one item. Comparing the time list needs System.Linq for Cast and ToArray.